Rooms marked as shadowed show no wall shadows. The step that works out which tiles need a shadow, and of what shape, does nothing, so CreateShadows has nothing to place. Every non-wall tile below, right of, or below-right of a wall (or of a shadow-casting door) should get a shadow whose shape matches the casters above, left and above-left of it, so walls read as raised.

FindShadowTypes takes the list of shadow-casting door points and the room, but its body is empty. So room.Data.Shadows is never filled, and CreateShadows has nothing to instantiate from the WallShadowMap prefabs. I want to build a set of casters from the given doors plus every tile whose type lies between TileType.Wall and TileType.WallCornerDownRight. That range check assumes the wall types sit together in the enum, which I should confirm. A set compared with PointComparer gives cheap neighbour lookups. Then, for each tile in the room that is not itself a caster, I look at up, left and up-left. Up and left together give LShape. Up alone gives Horizontal, or HorizontalEdge when up-left is missing. Left alone gives Vertical or VerticalEdge the same way. Only up-left gives Box. No casters means no shadow.

Deriving the shape from the three neighbours keeps the rule small and easy to check against the six prefabs. Tiles on the room's top or left edge look outside the room, where only the given doors count. The test should pin down each shape at once. A wall run along row 14 from x 20 to 22 and down column 20 to row 16, in a room with shadows on, should give exactly seven clones with set names and tile positions, compared in a fixed order. The test also needs each of the map's six transforms set.